The field-assignment tests put fixed demo records into the shared shop database: the user "scot8user", the order "scot8order" with order number 98001, and the position "scot8pos". They delete those same records again when they finish. If the same tests run at the same moment in another process, for example a second run started elsewhere against the same MariaDB, one run deletes or overwrites the other's records, and both fail at random. Each test run should use shop demo records that belong to it alone, so that parallel runs cannot disturb one another.

Today Shopdaten_anlegen first calls Shopdaten_loeschen and then inserts three rows into the shop's MySQL tables oxuser, oxorder and oxorderarticles. The keys are hard-coded: "scot8user", "scot8order" and "scot8pos", and the order number is 98001. Shopdaten_loeschen deletes exactly those OXIDs. Each test that uses the data types these literals straight in. They appear as the preview demo number, as the expected start of the combo text "scot8order - Anna Tester - Köln", as the answer "98001" to the "ID = ?" input box, and inside expected strings such as "…Bestellnummer: 98001" and "SO-98001-DE". Every process running these tests therefore competes for the same rows. One run's setup deletes another's data in the middle of its test, and that is the nondeterminism I want gone.

The cause is only that the identity of the records is constant. I make it depend on the run. The process id is a natural choice: it is stable for the whole run, so setup, lookups and cleanup all agree, and two processes running at once have different ids. I take the id modulo 100000 and build the keys "s8u", "s8o" and "s8p" plus that number. The order number becomes 900000 plus the same number. Adding rather than concatenating keeps it an Integer that fits the OXORDERNR column the way 98001 did. A random value or a GUID would also separate runs. But a GUID is long for an OXID column, and either way I must keep the value in a shared read-only field anyway. The process id has the advantage that anyone debugging can see which process owns leftover rows.

These values live as Friend ReadOnly fields in the helper module FeldzuweisungTestHilfen, so the other test classes that call Shopdaten_anlegen can reach them. The FormelTests theory, for example, also uses "scot8order" and "scot8pos" and expects the order number inside its BEZ text. One difficulty is that xUnit InlineData attributes need constants. For those cases I write placeholders such as "{Kunde}", "{Bestellung}" and "{Position}" in the data, and a small Demo function swaps in the run's values before Vorschaunummer_setzen is called. Ordinary demo numbers like "10001", "2" or "KB-500" pass through unchanged. The number inside an expected string needs the same treatment at its use site. FormelTests replaces "{Nr}" itself. FormelTests' own scratch table "scot8tab" in the settings database has the same clash, so it gets the run number too, and its delete becomes parameterized.

There are edge cases. Taking the id modulo 100000 means two processes whose ids differ by a multiple of 100000 would collide, but running them at the same moment is very unlikely. The e-mail address of the demo user was a fixed "anna.tester8@example.org". If OXUSERNAME has to be unique in the shop, that would still clash between runs, so I derive it from the key as well. The shop resolves the order's oxid from the typed order number, so the input-box answer has to be CStr(Bestellnummer), not a literal. Rows left behind by an earlier run that crashed are no longer removed by later runs under different ids. They stay behind, harmless apart from the clutter.

Apart from the order number and the keys, every expected value stays as it was. The person, city, date and position data are unchanged, so assertions like "TESTER DE", "Köln" and "KB-500 x 2" still hold without edits. Only the strings that carry the order number or the oxid need rebuilding from the shared fields.

What the tests must still pin down is the same behaviour as before, now with per-run keys. The "ID = ?" lookup must find the order by its number and show the combo text that starts with the run's order key. The default BEZ preview must end with the run's order number. The special article number preview must read "SO-" plus the number plus "-DE". Each mode's preview must turn light green for the run's customer and position keys.